The grid colouring uses hard-coded sample-count thresholds of 10 for closed-loop fuel and 5 for ignition/knock logging. These numbers duplicate the model's minimum-sample rules. If the model's minimums change, the colour bands drift out of sync with what actually gets processed. The thresholds should follow the model's definitions.

The background-colour code starts ThresholdValue at the literal 10. It drops it to 5 when m_InternalLoggingMode is ILM_IGNITION_AND_KNOCK_LOGGING. The comment gives an example: a count of 7 is coloured in ignition mode but stays plain in closed-loop mode. That only holds while the literals match the model's real cutoffs. Elsewhere in the project I'm already swapping magic numbers for named Model members, such as TableId and the FUEL_COR_CLASS row and column counts. So I'll take the thresholds from Model.MIN_SAMPLE_NR_FOR_FUEL_PROCESSING and Model.MIN_SAMPLE_NR_FOR_KNOCK_PROCESSING rather than keep private copies.

I still need to confirm that those constants exist with values 10 and 5. Otherwise the colouring changes and the comment's example of 7 no longer holds. The highest-to-lowest band check stays as it is. A test should pin down that a cell whose count is between the two thresholds is coloured only in ignition/knock mode, and that counts at each threshold land on the correct band.